In the match prediction code, RunPrediction uses local names such as tophistory, topwinsHomeTeam and topwinsAwayTeam. These names do not say what the values hold, which makes the method harder to read than it needs to be. I want the locals renamed so they plainly describe the per-team predictions and the dictionary that collects them. Behaviour must not change: the same dictionary keys, the same difference calculation and the same return value. Similar unclear local names in the main application code should be cleaned up in the same pass.

RunPrediction builds one SoccerLeagueMatchPrediction for HomeTeam and one for AwayTeam, using the given PredictionConfiguration. It sets each one's PredictionDifference from predictionConfiguration.GetDifference applied to its own TotalPerecentage minus the other team's. It then stores them in a dictionary under "HomeTeam" and "AwayTeam" and returns it. The logic is fine. The trouble is the names. "tophistory" suggests a history of top results, and "topwinsHomeTeam" suggests a win count. Neither holds anything of the kind. The names look like leftovers from some other purpose, and they mislead anyone reading the method.

I'll rename the dictionary to predictions and the two objects to homeTeamPrediction and awayTeamPrediction. That matches the type and the role of each value. I'm keeping everything else exactly as it is. The "HomeTeam"/"AwayTeam" keys are probably read by callers, so they stay. The TotalPerecentage property name is misspelled, but it lives on another type and other code probably depends on it, so renaming it belongs in a separate change. The comment about a negative difference giving all-zero percentages still holds and stays. I'm not restructuring the symmetric difference calculation either, because a rename should be easy to review on its own.

In the same pass I'll tidy similar locals in the application code. fileDate becomes fileName, since it holds a file name and not a date. list2 becomes prediction, and nodeType in the standings loop becomes standingRow. These are purely local, so nothing else needs to change. A test should check that RunPrediction still returns exactly the two keys, and that each side's PredictionDifference matches GetDifference of the signed percentage gap, including the case where one side is weaker.